Moving a student to another course from an operative request's card ("Перенос студентов в другой учебный поток") does not complete. Picking a course in the dialog and confirming should move the student onto that course and save the request. Today the client cannot change the course key of a detail row that came back from the service with its parent course already loaded. The move should work, including moving onto an outside ("выездные") course. The education journals' client test covers only the dialog's course lists, so it should also drive the move end to end and check the stored result.

The fix sits in the client's service-call component: parent references that the data layer loaded, but that no data member carries, get dropped from results. The test file has to prove the move now works through the real form. Today `TransferCourses` opens the request's card, chooses a student and opens the transfer dialog. `AnswerModals` then ticks "выездные", opens the course lookup, unticks, opens it again and cancels the dialog. Each time, the course lookup records its list in `_courseLists` and is cancelled. The test asserts two lists: outside courses when ticked, all courses when not. Nothing is ever confirmed, so the failure stays hidden.

The cause is on the client. With a loaded reference, LINQ to SQL refuses the key change and raises ForeignKeyReferenceAlreadyHasValueException. That is the reason for the component change. Here I extend the scenario rather than add a separate one: the dialog already runs the tick/untick sequence. A third step ticks "выездные" again, opens the lookup, picks the outside course and presses OK. The test name grows to say it also moves the student, and the class summary mentions the move.

The modal answerer picks rows by one hard-coded property: `_programme` compared against "Name". For courses I want to pick by Id, since `seeded.Courses[1]` is the outside course. The simplest generalisation is to turn the field into a key/value pair of property name and expected value. The programmes test sets it to ("Name", Alpha). The transfer test sets it to ("Id", Courses[1] as string). The row lookup then reads the property named by the key and compares its string form. The course branch cancels while fewer than three lists are recorded. On the third it falls through to the same pick-and-OK code the programme lookup uses. This avoids a second, nearly identical selection routine.

Saving exposes a smaller edge case. The card's contact text boxes write back empty strings where the seeded request had nulls. When the save reloads the request, it then looks modified again. So the seed sets OfficialEmail, ContactEmail, ContactPhone and ContactFax to empty strings. The seed's summary should note this so nobody "tidies" them back to null.

The test should assert several things. First, no messages and no errors: a failed save or exception dialog would land in `_messages` or `_errors`. Second, exactly three course lists. Third, the existing checks on the first two lists stay as they are. Finally, a fresh data context reads the request's detail rows ordered by StudentFIO. Their EducationProgramId values must be Courses[1] and Courses[2]. That shows the first student landed on the outside course and the other student's course is unchanged.

One thing I still need to check is whether the chosen student is the first by StudentFIO. The card probably selects the first row, and the ordering in the assertion relies on that matching the seeded names. The doc comment on `AnswerModals` also needs updating: the third course lookup picks `_pick`, and the transfer dialog is now confirmed rather than cancelled.